The practical scare fixtures (the service telephone, its receiver and the dumbwaiter hatch) no longer build against the current haunting vocabulary. Their motion and audio code still refers to older haunting kind names that the rest of the game has since replaced. I want this code brought in line with the current names so the phone ring, receiver lift and dumbwaiter cues play again for the matching hauntings. The fixture geometry helper should also be usable from wherever the fixtures are built. Timings, captions, volumes and culling distances should stay exactly as they are.

The fixture code here does three jobs. It builds the hatch and phone geometry under `_houseRoot`, using a small `Box` helper that calls `AddPrimitive` with `PracticalBox` and gives each piece a visibility range end of 21 with a 3-unit fade margin. It animates the receiver and the dumbwaiter gate while a practical haunting is visible. And `PlayPracticalScareCue` picks a beat table, finds the latest beat reached, drops any beat found more than 0.2 s late, and plays a sound whose source and range depend on the kind.

Every branch still keys on the old kind names: `UnreachableTelephone`, `UnansweredReceiver` and `BasementHatch`. The enum now uses `ServicePhoneRing`, `ServicePhoneReceiver` and `Dumbwaiter`, so this file fails to compile. Even if it did compile, the receiver lift, the gate motion and the cue selection would never match a live haunting. The mapping is plain from how each name is used. The ring branch uses `PhoneRingBeats` and the "Telephone rings" bell. The receiver branch uses `PhoneReceiverBeats`, the latch click and the receiver animation. The hatch branch drives `_dumbwaiterGate` and the lower-hatch source. I rename each one in place. The dumbwaiter stays the `_` default in both switches, so only the motion check and the `dumbwaiter` flag name it outright.

`Box` currently sits in the middle of the fixture-building code, beside `Mount` and `AddHatch`. It looks like a local helper tied to that one spot. I am making it a `private static` member placed after the hatch wiring, so any fixture builder can share it. It has to be static-compatible, so I still need to confirm that `AddPrimitive` and `PracticalBox` are static. If either is an instance member, the method has to drop `static`. The body and the culling comment stay the same.

The audibility check also changes. Today it stores `PracticalScareRules.Hear(...)` in a local and returns if `IsAudible` is false. I am folding that into a single `is not {IsAudible:true} propagation` pattern. That form also covers the case where `Hear` yields null, which the current signature probably allows or is about to. If it does return null, the old `.IsAudible` access would throw, while the pattern just returns. If it never returns null, behaviour is the same. Either way, `propagation` is definitely assigned afterwards for the rest of the cue code.

I considered keeping aliases for the old names to avoid touching this file. I rejected that because other files are being moved to the new vocabulary wholesale, and two names for one kind would make the switches ambiguous. Edge cases stay as they are. For the dumbwaiter, beats 0 and 1 are still heard from `LowerHatch` and later beats from the resolved fixture. The range is still `MotifSpaceBetweenPhrases` for the dumbwaiter and 28 otherwise. The receiver timbre still switches between 1.17 and 0.96 on beat 0.

A test should drive each of the three kinds and check four things. Each kind should pick its own beat table and caption. The receiver should be offset from `PhoneReceiverRest` only inside its lift window and back at rest after 2.42 s. The gate should stay closed outside the 2.06–5.19 s window. A beat reached more than 0.2 s late should be silent, and so should an inaudible propagation result. I also need to search the rest of the project for remaining uses of the old kind names.